The message-parsing code for positions, resting orders and condition orders uses throwaway names like `temp`, `array`, `arr` and a one-letter `t` for the values it works with. The parsing logic is hard to follow: readers have to work out that `temp` is the pipe-split field list of one record, and that `arr` is one comma-separated record. I want these locals to have names that say what they hold, so the fixed-index parsing reads clearly. Nothing about how messages are parsed, filtered or dispatched should change.

Today the receive handler casts the incoming int to `MsgType` into a local `t` and passes `t` straight to `ReciveFlightMsgAction.Invoke`. The local adds nothing, and the one-letter name carries no meaning. The position parser splits each non-blank record on '|' into `temp`, keeps it only when there are exactly 9 fields, and reads `temp[0]` through `temp[8]` into a `FuturePosition`. The resting-order parser does the same with 6 fields into a `FutureRestingOrder`. The condition-order code splits either a single record into `temp` and requires 12 fields, or splits a batch on commas into `array`, loops with `arr`, and splits each into `temp`.

The problem is only readability. With several `[n]` lookups on something called `temp`, it takes effort to see that these are positional fields of one record. In the batch loop, `array`/`arr` hides the fact that the outer split produces records and the inner split produces fields. I will rename the split results to `fields`, the comma split to `records`, and the loop variable to `record`. In the handler I will pass the cast inline instead of through `t`. The existing comment about unchecked casts still describes that line accurately.

I am deliberately not restructuring anything. The fixed-index reads, the `TryParse`-to-zero behaviour, the exact `"True"` comparisons and the `Convert.ToDouble` on the margin field stay as they are. The length checks also keep their current values of 9, 6 and 12. A larger cleanup, such as a shared helper that splits and validates field counts across the three parsers, is tempting because the code repeats the pattern. But that would change structure, and possibly failure behaviour, in the same step as a rename. Keeping this purely mechanical makes it easy to review and to trust. The same kind of renaming is happening in other files: tab items, a replay pack, a watch-list query result, command tags, delegate counts. So the style stays consistent.

The edge to watch is scope. `fields` is declared in separate blocks: the per-record position branch, the per-record resting-order branch, the single condition-order branch and the batch loop body. So the names do not collide. In the single condition-order branch I still need to check that nothing after the length check refers to the old `temp`. If something does, it has to follow the rename; the compiler will flag any miss. `fut.Init` must now receive `record`, which is the same string `arr` held before. The comments mentioning "fixed indexes below" and field counts remain correct, since they describe behaviour rather than names.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no callers or public members are affected. Any other place in the project that happens to use `temp` is unrelated.

For tests, the point is to pin down unchanged behaviour. A position string with a 9-field record should still yield the same code, volume, side, cost, profit, flags, market and margin. A record with 8 or 10 fields should still be dropped, and an unparsable volume, cost or profit should still come out as zero. A resting-order record with 6 fields should map the same way. For condition orders, a single record that is not 12 fields should still return without effect. A comma batch that mixes good and bad records should keep only the 12-field ones, each initialised from its own record text. A message ID should still reach the handler as the same `MsgType` value.